The test helper that closes modal dialogs and records what they said is unreliable under Mono. A dialog shown by the test thread is sometimes not closed, or its message is missing from `Seen` when the test reads it. The cause is that under Mono a dialog can stay open after its `ShowDialog` has returned, for example when a modal form disposed while shown leaves a quit message that ends the next modal loop at once.

The wanted outcome is that tests reading `Seen` always get every dialog that was shown, closed and recorded. This must hold whether the dialog was shown on the test thread or on another thread.

Today DialogWatcher runs a System.Threading.Timer every 150 ms on a pool thread. Each tick, `Controlla` scans Application.OpenForms for modal visible forms. It marks each one in `gestiti` with Date.MaxValue and BeginInvokes `Gestisci` onto the form's own thread. When `Gestisci` is done it stamps the time. An entry is dropped once the form is disposed or hidden, or more than 500 ms after that stamp, so a reused msgeca can be handled again. A `finito` flag, set under the lock, stops the timer callback and late `Gestisci` calls after Dispose. `Seen` is a public list that `Gestisci` appends to with no lock.

This covers dialogs on other threads, but dialogs on the test thread depend on that thread pumping messages, because BeginInvoke only runs there when it does. Under Mono a dialog can outlive its ShowDialog. The test thread then goes on to its assertions and reads `Seen` while the dialog is still up. The queued `Gestisci` never runs, or runs too late, so the message is missing.

My plan is to make the timer a System.Windows.Forms.Timer on the test thread. A form that does not need Invoke is then handled directly in the tick. A form whose InvokeRequired is true was shown by an async handler's continuation on another thread and is still handed over with BeginInvoke. Those are tracked in `altrove`, and a form is handed again if it is still shown a second later. The key move is to make `Seen` a property that pumps. While some modal visible form is open and no `keepOpen` is set, it calls Application.DoEvents and sleeps 20 ms, for at most 2 seconds, then returns the list. That gives the Forms timer a chance to tick exactly when the test asks for results.

I also considered keeping the pool timer and only pumping in `Seen`. That leaves two ways of handling the same dialog and a more complex `gestiti` timestamp scheme. With the Forms timer, test-thread dialogs are handled synchronously, so only cross-thread dialogs need bookkeeping.

There are several edge cases. `ApertoUnDialogo` can throw if OpenForms changes while it is being enumerated; it returns True then, which keeps pumping within the 2-second cap. When `keepOpen` is set the test is driving the dialog, so `Seen` must not wait for it to close, and the wait loop checks for that. `Gestisci` now removes its entry from `altrove` first, and bails out if the form is no longer visible or `keepOpen` claims it. That covers a form closed between the BeginInvoke and its execution. Appends to the list are locked, because cross-thread `Gestisci` calls can run alongside the test thread. The `finito` flag can go: Dispose stops and disposes the Forms timer on the test thread, so no tick fires afterwards. A cross-thread BeginInvoke already queued could still run after Dispose, which the old flag prevented; I accept that for now. Since `Seen` turns from a field into a read-only property, callers that used it as a list still compile. Any callers that depend on `finito` behaviour, or that read `Seen` from another thread, still need a look.

A test should show a dialog on the test thread whose ShowDialog returns early, then check that `Seen` contains its text and that the form is closed. A second test should show one from a continuation on another thread and check the same. A third should confirm that `Seen` returns promptly when `keepOpen` holds a dialog open.